From the unit list UI in the samurai growth/detail scene, opening the global menu and picking a destination such as Home does nothing. The list keeps waiting for input, so the player cannot leave. Choosing a menu destination from the list should end it with no samurai selected, so the scene can navigate there.

Right now the list's coroutine loops on `while (!m_RequestExit)`, yielding each frame. It only reacts to PressReturn (which first leaves sell mode if that is on), to sell actions, or to a pressed samurai. Nothing in that loop looks at the menu. When the player opens the global menu from the list and taps Home, the parent scene records the choice, but the list never finishes, so the scene never acts on it. The scene already has `CheckMenu()`. I'll call it each frame right after the yield, casting ParentScene to `cSceneControllerHomeUnitGrowthDetail`, and break out when it returns true. Samurai then stays null, the same as with return or RequestExit. The scene probably handles the navigation itself once the list is done.

The check sits before the PressReturn handling, so a menu choice wins over return in the same frame. It runs even in sell mode, which then just ends without selling. The dialog path (IsDialogPhase) runs elsewhere in the flow and still needs a look to see whether the menu can fire during it. The doc comment should list the menu destination as a null-Samurai exit. The existing evolution test should extend the flow: go back from the detail to the list, tap BtMenu, then Btn_Home, and assert that the scene reaches HomeMain.